The OLE compound-file type that everything in the Word code builds and reads storages with has an opaque name, c_QQ. That makes the OLE embedding code hard to follow. It should carry a descriptive name across the codebase so readers can tell what they are working with. Behaviour must not change.

In CreateObjectStorage, the method declares a c_QQ local, eo2. It constructs it as a new one-storage document with ("Storage", true), adds storageName through c_YUV.c_CVV, and sets the class id on c_NVA.c_O7V[1]. Nothing about that logic is wrong. The problem is only that c_QQ says nothing about being an OLE compound file. The type is being renamed to OleCompoundFile, so this file has to follow: the declaration and the constructor call change, and nothing else does. I'm doing a straight rename and not introducing an alias or a wrapper type, because the rename keeps one name everywhere and adds no indirection.

The rename touches many other places: the static c_R8V offset helper calls in the DIFAT and allocation-table code, the AllocationTable and stream constructors, the storage classes, and one comment that mentions c_QQ. Related renames land alongside it (c_CTA to CompoundFileStream, c_W5A to SprmList, c_UVA to CompoundFileNameComparer). No member names change here. A test only needs the build to compile and the existing OLE round-trip tests to pass unchanged.